Some local variables in EndlessArena's code have misleading or cryptic names. In DestroyActiveBlocks and OnSpawnFinished, a local holding the camera tracker is called m_camera, which reads like a class field. In GenerateBlock, the variable that holds the chosen difficulty tier is called blockToGenerate, although it is used as a key into the blocks sorted by difficulty. The loop that culls shapes above the cut-off uses one- and two-letter names. Please rename these locals so the code says what they hold. Behaviour must not change at all.

The endless arena works correctly. The trouble is readability. DestroyActiveBlocks fetches the CameraTracker from the LevelManager singleton into a local named m_camera. It then turns on-screen tracking off and later calls SnapToCup on it. OnSpawnFinished waits ENDLESS_KILL_BALL_WAIT_TIME, fetches the tracker the same way into another local m_camera, and turns tracking back on. The m_ prefix is the class's field convention, as in m_bottomBlock, m_cup, m_blocks and m_sortedBlocks. A reader could easily think a camera field is being shadowed or cached. I'll call the local cameraTracker, which matches its type and the getter. I'm not adding a field for it. That would change when the tracker is looked up, and this is meant to be a pure rename.

In GenerateBlock, blockToGenerate starts at 0 and, inside the milestone loop, is set to the index j chosen by the normalised probability roll. It is then used only as the key for m_sortedBlocks.ContainsKey and for the lookup of m_sortedBlocks. The existing comment already calls that index the difficulty key. The name blockToGenerate suggests it picks a block, when the block is really picked afterwards by Random.Range over the filtered array. Renaming it to difficulty makes the fallback comment and the lookup read naturally. I need every use of it renamed: the declaration, the assignment inside the inner loop, and both dictionary accesses. I must check that no other variable named difficulty is in scope in that method. The loop works through m_gameSettings.endlessSettings.difficulties by index, so nothing should clash, but I'll confirm when editing.

The culling loop in the movement code iterates Shape objects as a. It casts the transform to a RectTransform named rT and fills a four-element array named v from GetWorldCorners. I'll use shape, rect and corners. The comments about corners 0 and 2 being bottom-left and top-right, and about the cast throwing when there is no RectTransform, stay as they are. The new names actually make them easier to follow. The logic stays exactly the same: the null and activeSelf check, height measured from m_startY plus half the shape's height, the strict greater-than against cutOffPoint, and Tapped(false).

There are other ways I could go. I could pull the repeated GetCameraTracker lookup into a helper, or simplify the corner maths with rect.rect.height. I'm avoiding both here. The corner-based height is in world space, which may differ from the local rect height under scaling, so swapping it could quietly change culling. A helper would widen the change for little gain.

All of these are locals inside method bodies. Nothing else in the project should depend on them, and no serialised Unity field is affected, because none of them are fields. So no scene or prefab data should break. Still, I'll grep for m_camera across the project. If some other class has a real field with that name, it should stay untouched.

No new behaviour needs testing. The check is that the project compiles and that an endless run plays the same as before. The camera should stop tracking during the block teardown and come back after the spawn delay. Blocks should still be drawn from the right difficulty pool, falling back to all blocks when a tier is empty. Shapes should still be tapped away once their top edge passes the cut-off. If there is a play-mode test that uses a fixed random seed, it should pick the same blocks before and after the rename.